There is no way to bring a Tekla BIMSight project (.tbp) into the viewer. People who receive such a project have to unpack it by hand, open each IFC file, and then re-create each model's placement and grouping themselves. This is slow and easy to get wrong. I want an "Import BIMSight project..." entry in the File menu. It should open the models of the chosen .tbp as a new project. Each model should carry its BIMSight model group name as a prefix and keep its position and rotation from the BIMSight project, so the assembled site looks the same in both tools.

The main form gets an import handler wired to a new File menu item. That handler asks for a .tbp file and hands it to a BIMSight importer dialog. The dialog unpacks the archive and exposes, per model, a file path, a prefix, a translation and a rotation in radians. The form then loads each file, sets the prefix on the selected model, and applies the move and rotation. The first file opens a new project and later ones are added to it, since the third argument to `LoadFiles` is `i > 0`. What I need in this test file is an end-to-end test that drives that path through the real menu and dialogs, the way the existing site-location tests drive `MoveRotate`.

I'd rather not ship a .tbp fixture, so the test builds one in the temp folder with `ZipArchive`. A small `Entry` helper writes an XML entry, and a `ModelFile` helper produces a model reference with identifier, name, location inside the archive, position and the three axes. The archive holds:
- a manifest;
- two model references;
- two model groups, "ARK" and "STR";
- two links of type "modelfiles" tying each group to its model;
- the IFC files themselves, generated through `IfcFiles.Write` with one level and one wall each.

The second link also names a model `m3` that has no reference. The importer should skip it rather than fail or invent an entry, and the test checks this indirectly: no messages, and exactly two roots.

Driving the UI goes through the existing `Modal` helper. The importer form closes itself when the import ends, so the callback just acknowledges it. For the open-file dialog, it fills `fileNameComboBox` on the form's `OpenFileDialog` and presses `openSaveButton`. Any other modal returns false, so an unexpected error box would make the test fail. The test also checks that the menu item's text is "Import BIMSight project..." and that its `OwnerItem` is `FileMenu`. This catches a missing localisation string or the item landing in the wrong menu.

After the import, the test pins down three things. First, the roots are "ARK a.ifc" and "STR b.ifc", which means the group name becomes the prefix, separated by a space. Second, the files exist under a folder named after the .tbp beside it, at `site/ARK/a.ifc` and `site/STR/b.ifc`, so the extraction layout is group subfolders. Third, the placements are correct.

For the placements, BIMSight positions are in millimetres, so (1000, 2000, 500) must read back as (1, 2, 0.5) and (0, 0, 3000) as (0, 0, 3). An X axis of (0, 1, 0) means the model's X points along global Y, and the expected rotation is -90 degrees. An identity axis gives 0. I read these back through `SelectModel` and `MoveRotate(modal => false)`, comparing against `Placement` with a zero site, as the neighbouring tests do.

The sign of the rotation is the edge case most likely to be wrong. The importer reports radians and the form converts them with `FromRadianToUserUnit`, so a user unit other than degrees would change what `MoveRotate` shows. The test probably depends on the default unit being degrees, which I should confirm in the fixture setup. Other pieces still need a look: the `GUI_BIMSIGHT_IMPORT_TITLE` string, the designer entry for the menu item, and the importer's handling of `Location` paths.